The petrol 6 bar pulse profile model no longer fits the rest of the model layer. It still uses the old member names for the profile type, the table name and the query helper, and the old enum value. Its loader also fills in timing values (open/close times, frequency, pulse count, pause, cycles) that the class has nowhere to store. The class should build against the current model again. It should load and clone correctly, keep the 6 bar petrol type, and show the name "Petrol 6 bar". Then this profile can be used alongside the other pulse profiles.

Right now the constructor sets `Type` to `CrPulseProfileType.P066k_PULSE_PROFILE` and takes its display name from `ELanguageResource.default_pulse_profile_68`. The clone copies `Type` into a new `CrPulseProfileUser`. The load routine calls `LoadTableAsync` with a query built from `TableName` and `Id`, then reads each row into `PulseCount`, `PauseTime`, `Cycles` and the other timing values. Those identifiers probably no longer match the base model. The type is now `PulseProfileType`, the enum value is `PULSE_TYPE_PETROL_6BAR`, the query helper is `GetSQLSelectResult` and the table name is `PulseProfilesTableName`. The timing properties the loop assigns also have no declaration here.

So I'll move the class onto the current names and declare the six timing values next to `Corrections`. Open, close, pause times and counts are ints, and frequency is a double, to match the row conversions. I'll set the display name to the literal "Petrol 6 bar" so it matches the petrol 6 bar type. I'm aware this drops the language-resource lookup, so the name is no longer localised. The loader keeps its existing behaviour of resetting the type to the petrol 6 bar value on each row. The query still depends on `Id` and the table name being set first. The clone copies `WesDescription` and `AgentSpecifier`, and another model class is gaining those properties at the same time. I still need to check that `CrPulseProfileUser` exposes `PulseProfileType`, and whether the clone should carry the new timing values too.

A test should check three things. A fresh instance has `PulseProfileType` set to `PULSE_TYPE_PETROL_6BAR` and the name "Petrol 6 bar". Loading a row fills `OpenTime`, `Frequency`, `CloseTime`, `PulseCount`, `PauseTime` and `Cycles`, and leaves the type as petrol 6 bar. A clone carries over the code, type, `WesDescription`, `AgentSpecifier` and name.